The Oracle object and reference code in the JallaRel.Odac namespace should build against the current runtime units and still give the same error messages as before. Today its error messages are fetched through a resource-string helper that the rest of the project no longer uses. This affects the "service context not defined", "data type not supported" and "unknown data type" messages. The single-row record-set overrides also need to line up with their base declarations. Users should see the same messages and the same record navigation, resolved through the project's own resource lookup.

In this file, localized error text is fetched with Strings.GetResourceString. It is passed a unit type such as typeof(OraConsts) or typeof(JallaRel.Dac.Units.DAConsts) and a qualified key such as "JallaRel.Odac.OraConsts:SSvcCtxNotDefined". There are four such sites. Two raise through OraError.RaiseError when the service context handle is IntPtr.Zero: one in the path that stores it into SvcCtx_, the other before FSvcCtx is assigned. A third raises "SDataTypeNotSupported" when OCIVersion is below 9000 for the timestamp and interval typecodes. The fourth, in the default branch of the type-code switch, throws an InvalidOperationException with "SUnknownDataType".

The project's resource lookup routine probably lives in Borland.Delphi.Units.System. I plan to route all four calls through that routine, which is __n1ed976cf218efd4876055e6d; what its name means is unclear. It takes the same two arguments, a type and a key. Other files are being moved onto the System unit's routines in the same way; the OraSmart refresh loop, for example, already calls Borland.Delphi.Units.System.Pos. I could keep a small Strings class that forwards to the routine, but that adds a second path to the same lookup. It is cleaner to call the routine directly at each site. The type arguments and keys stay exactly as they are, so the messages should resolve to the same text as long as the routine uses the same tables. That still needs checking.

The second part concerns the reference-backed record set, which holds at most one row. GetRecord and PutRecord act only when not at EOF or BOF and FRef is not null. GetNextRecord and GetPriorRecord move between BOF, the single row and EOF. AppendRecord is empty, InsertRecord forwards to AppendRecord, and UpdateRecord marks the referenced object for deletion and then flushes it. These methods override members that take the record buffer as an IntPtr. I will spell the parameter as nint so it matches how the base declarations are probably written now. nint and IntPtr are the same runtime type, so the override still binds and the method bodies stay unchanged. Only the spelling changes.

The edge cases are mostly about keeping behaviour the same. The zero-handle checks still compare against IntPtr.Zero and still raise before any OCI call. The OCI version test keeps its strict "< 9000" comparison. The unknown-type branch still throws InvalidOperationException, not an Oracle error, so callers that catch that type are unaffected. The record overrides keep their guards on FEOF, FBOF and FRef.IsNull.

Other places need a look too. Any remaining Strings.GetResourceString calls elsewhere in the Odac sources should move to the same routine, or the build will still depend on the old helper. The base class that declares GetRecord and the other record methods should be checked to confirm that its signatures use the buffer type I am matching. The related casts being made in other files, such as around TLockMode and the options getters, should build together with this file.

A test should pin down the messages and the navigation. Creating the object or reference with a zero service context should raise an error whose text equals the SSvcCtxNotDefined resource. Simulating an OCI version below 9000 with a timestamp typecode should give the SDataTypeNotSupported text. An unrecognized type code should throw InvalidOperationException carrying SUnknownDataType. For the record set, a null reference should go from BOF straight to EOF. A non-null reference should give exactly one row before EOF.